Entity profiling only reports one overall number of live wrapper objects, so a leak cannot be traced to a particular class. While profiling is on, the live wrappers should be counted per class and be readable as a "class: count" dump. Script and COM clients also need a way to ask whether an object implements a given interface, such as IEdge, by short or full name.

Today the Base constructor bumps the static baseCnt and the release path lowers it once the partner pointer is cleared. That gives a global total and nothing per class. I will add a private Profile(int) helper, called with +1 in the constructor and -1 beside the decrement in release. Because the decrement sits inside the branch that runs only while a partner is still held, a second release does not count twice. Profile keys on GetType().FullName, so each concrete subclass gets its own entry. It reads baseProfilerHT into a local and acts only when profiling is true and the table is non-null. It locks the table because release can run on the finalizer thread. One edge case: an object created before profiling starts and released during it drives its class count below zero. That is acceptable for a "created less released" report. The dump on the debug object must take the same lock. I should also check that the Hashtable, Description and MarshalAs usings are present.

For ImplementsInterface I walk GetType().GetInterfaces(), which includes inherited interfaces, and match either Name or FullName. A short name can match an interface of the same name in any namespace. It is virtual and returns bool marshalled as U1 for interop callers. Tests should check per-class counts going up and back down, and that "IEdge" and "GalbeRel.Osdm.IEdge" both return true while an unrelated name returns false.